The length limits used when cutting strings before they are saved are hardcoded numbers scattered across the job manager, the FSM subsystem, the purge handlers and the logging bus. Examples are 4 * 1024 for descriptions, 16 * 1024 for tag values, 1024 for status messages, 2048 for result messages and 64 for source IPs. Each limit should be defined once, next to the entity it belongs to, and every caller should use that one definition. That keeps the truncation and the column sizes from drifting apart.

Right now DistributedJobManager clamps the job Description with the literal 4 * 1024 and a "..." suffix, and tag values with 16 * 1024 after TrimOrNull. It clamps the StatusMessage from a status report with 1024, again with "...". Other subsystems repeat their own literals, such as 4096 for FSM descriptions and 2048 for JobRunLog result messages. None of these numbers is tied to the database column it protects. If someone widens or narrows a column, the clamps silently stop matching it. I'll put the lengths as constants on the entity classes, such as AppJob.MaxLength_Description, AppJob.MaxLength_StatusMessage and AppJobTag.MaxLenth_Value. The model configuration can probably use the same values. Keeping them on the entities beats a shared central constants class, because each limit lives beside its own property. The tag constant's name has an odd spelling, MaxLenth, so I need to make sure the declaration and every use agree.

Behaviour should not change. The constants have to carry the old values, and the ellipsis suffixes stay exactly as they are per call site. The 16384 check on ResultException in the purge handlers is still a literal and may deserve the same treatment later. A test should pin the constants to their old values and confirm that an oversized description or status is cut to that length with the suffix.